The asset bundle loader's code is hard to read because its local variable names are terse or misleading. In ComputeHash the keyed HMAC instance is named as if it were a plain SHA-256 hasher. In restoreInfo, names like l, b, cnt, cnt2, infos1, infos2, labels1 and l2 say nothing about what they hold. The same names are also reused across the sprite, font and button sections. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This matters because restoreInfo has subtle index-matching logic that people need to reason about safely.

Right now ComputeHash builds an HMACSHA256 keyed with HASH_KEY and stores it in a variable called sha256. The name suggests an unkeyed digest, and that misleads anyone comparing hashes produced elsewhere. restoreInfo is worse. It fetches the infos for obj_name into l and tracks success in b. It then runs up to five near-identical passes: 3D SpriteRenderers, UISprites, UILabel trueTypeFont, UILabel bitmapFont, and UIButton onClick. Each pass has its own component array, filtered info list and cursor. The cursors are cnt or cnt2, the lists are infos3d, infos2d, infos1 or infos2, and the arrays are spr_arr, sprite_arr, labels1, labels2 or buttons. Because cnt and infos1 appear in more than one block with different meanings, it is easy to misread which list a cursor walks.

Nothing here is broken. The need is readability, so I'll do a pure rename and leave the structure alone. I considered folding the five passes into one generic helper, since they share the shape "skip already-filled components, stop when the info list is exhausted, compare the stripped name, then advance the cursor". But each pass loads a different type through a different switch and assigns a different property. Merging them would change control flow in a function whose exact semantics I want to keep, so a rename is the lower-risk step.

The names I'll use follow what each variable holds. ComputeHash gets hmac. In restoreInfo, objInfos replaces l and restored replaces b. The sprite pass gets spriteRenderers, spriteInfos and spriteIndex. The UI sprite pass gets uiSprites, uiSpriteInfos and uiSpriteIndex. The two font passes get fontLabels/fontInfos/fontIndex and uiFontLabels/uiFontInfos/uiFontIndex. The button pass gets buttonInfos and buttonIndex, and l2 becomes onClickDelegates. Giving every cursor a distinct name also removes the reuse of cnt and infos1 across sibling scopes. That reuse was legal C#, but it was confusing.

The edge cases are about preserving behaviour exactly. The cursor must still advance only after a matching component is processed, whether or not the load succeeded. A name mismatch must still continue without advancing, and the bound check must still break when the cursor reaches Count. I have to rename every use inside each loop, including the indexer in the name comparison and the info assignment. A missed occurrence would either fail to compile or, worse, bind to a variable from an outer scope. I also need to check that none of the new names, especially restored or hmac, shadows a field or another member of ABLoader; that still needs a look. The local info stays as-is in each loop, and the Japanese comments stay where they are.

The broader cleanup also covers the encryption helper. There, an encrypt result is misnamed dec_bytes, a decryptor is named encryptor, and the Rfc2898DeriveBytes instance is d. Those get the same treatment so the two files read consistently. No call sites change, because only locals are touched and no signature moves.

Since behaviour should be identical, compiling cleanly is the main check. A useful regression test would build a prefab with some SpriteRenderers, UILabels and UIButtons already filled and some empty, with names that match only part of the info list. It would then assert that restoreInfo fills exactly the same components and returns the same boolean as before. A second test should confirm that ComputeHash returns the same Base64 string for a fixed file.